The ZDA decoder treats the sent time as local time and subtracts the zone offset to get UTC. NMEA sends ZDA time in UTC, and the zone fields give the local offset from it. So both UtcDateTime and DateTime come out wrong by the offset whenever a zone is present. Both values need to be correct.

Right now, when both zone fields are present, the parser builds DateTime from the sentence fields with Unspecified kind. It then computes UtcDateTime by subtracting TimeZone. That treats the sent time as local, but in ZDA the sent time is UTC. A receiver reporting 20:15:30 with zone hours 02 means 20:15:30 UTC, which is 22:15:30 local. Today the parser instead reports 18:15:30 as UTC. The IDateTime doc comment states the same wrong model, so it needs rewording too.

The fix swaps the roles. UtcDateTime is constructed directly from the fields with Utc kind, and DateTime is UtcDateTime plus TimeZone, marked Unspecified. The branch where either zone field is blank is not part of this change. I take it that it keeps treating the time as UTC, but I should check it once.

The test should decode a ZDA sentence with a nonzero zone. It should pin both properties: UtcDateTime must equal the sent time, and DateTime must equal that time plus the offset.